The paged result model lets callers assign Items, ContinuationToken and TotalNumberOfItems but never read them back. Consumers can't get the page contents, the token for the next page or the total count. These values need to be readable as well as settable.

Right now Items, ContinuationToken and TotalNumberOfItems in this generic result class are set-only. Each one writes its private backing field, and no public member reads those fields. So anything that builds a paged response can fill it in, but a serializer or a downstream caller gets nothing back. The same setter-only shape shows up across the related models: PageViewModel, the search query that reads QsParameters and CurrentToken from it, and the content strip models. I'm fixing them together. The smallest fix is to give each property a getter that returns its existing field. I'm keeping the fields and their DebuggerBrowsable attributes instead of collapsing them into auto-properties, so the debugger display and the layout stay the same.

The getters hand back the stored reference as it is. A null or unset Items comes back null, and the long total defaults to zero. Search result types like ArtistSearchResult are moving to TotalItems, so callers still referring to the old Total probably need a look. A test should set all three properties and read them back unchanged, including a null token. It should also check that a serialized page now carries these values.